The service order form class has moved out of the Principal namespace into Principal.Aplicacoes. The main window's check that keeps only one service order window open still refers to the old location. It needs to resolve to the relocated class so the project builds and the single-window behaviour keeps working.

The menu handler asks Application.OpenForms.OfType<Principal.OrdemServico>() whether a service order window is already open. If one is, it brings Application.OpenForms["OrdemServico"] to the front. Otherwise it opens a new one. Because OrdemServico now lives in Principal.Aplicacoes, the fully qualified Principal.OrdemServico no longer names the class. I could write out the full new namespace inline. Instead I am adding a using alias, OrdemServico = Principal.Aplicacoes.OrdemServico, matching the alias style this codebase already uses for Vendas and PlanoContas. The call site then just says OrdemServico, and any other references further down the file resolve too.

The lookup by the string "OrdemServico" depends on the form's Name and not on its namespace. It should still match, but I will check the form's Name in its designer. Another file gets the same alias, and the remaining references to Principal.OrdemServico still need a search. A manual check should confirm that a second menu click brings the existing window forward rather than opening a duplicate.